The AI brain is being rewritten so that it builds candidate main-phase actions itself and scores them by simulating each one on a copy of the duel. Today it cannot create the recruit-related actions from code with the values it chooses. These are the scripted character recruit and the two recruit notices, by hand card or by card name. Without that, the AI cannot offer recruits as candidates.

In this file, DuelActionRecruitCharacterScript, RecruitNoticeByHandScript and RecruitNoticeScript keep their state in readonly fields marked [JsonProperty]. Those fields are filled only when the action is deserialized. Nothing lets code build one of these actions directly with a chosen slot, card, duration or RecruitOption. The new AIBrain needs to create candidates, call Validate on each, and simulate it. It builds them the same way it builds DuelActionRecruitCharacter, RecruitCharacterDebug and UpdateNoticeCount, which are getting matching constructors.

I'm adding one constructor per class. Each takes PlayerNo first, as the other actions do, passes it to base(playerNo), and assigns every readonly field. I'm not going through a JSON round-trip or making the fields settable. Round-tripping would be slow inside the simulation loop, and settable fields would break the readonly contract. The new constructor must not stop JSON from deserializing these classes. That still needs a check: it probably depends on how Newtonsoft picks a constructor once a parameterized one exists. A test should build each action with known values, serialize it, deserialize it, and compare every field, including level and isAIAction.